The gauge drawing code in the sprite namespace uses the opaque local names num and num2 for the pixel widths of the back fill and the main fill. Anyone reading or tuning the gauge has to work out from context which number is which. Give these locals descriptive names that say what they measure. Rendering must stay exactly the same, so this is purely a readability cleanup.

Right now, when back_rate is above zero, the method computes the inner width, which is gauge_width minus the widths of borders[0] and borders[2]. It multiplies that by back_rate and rounds up, and stores the result in num. It then blits bar[3] across that width and places the end cap bar[4] right after it. The rate branch does the same thing with num2, bar[0] and bar[1]. The names num and num2 say nothing about their role, and "2" wrongly suggests the second value is derived from the first. I'm renaming them to back_fill_width and fill_width, which match back_rate and rate and the existing comment about the back fill.

This is a local rename only. The expressions, the Math.Ceiling rounding, the rectangle offsets, and the height of 7 all stay as they are. I'm deliberately not pulling the repeated inner-width calculation into a shared variable or helper, even though the code invites it, so that this change has no chance of altering behavior. Both locals live inside their own if blocks, so nothing outside those blocks uses them and no other code needs to change. A pixel comparison test would confirm nothing moved: draw the gauge at a few rates, including 0, a tiny value and 1, and check the output is identical before and after.